The phase-driven cone ability needs its phase state to hold timing: when the next phase change and the next damage tick are due, how long the current phase has run, and how far a late-joining client lags behind. Today the phase state has none of this, so the cone cannot schedule phases or scale its mods over time.

The phase data class today holds only the current phase and an OnPhaseChanged callback. Its setter returns early when the value does not change; otherwise it stores the value and invokes the callback. The cone ability's PassiveTick compares DeterministicTickRate.ElapsedTimeMilliseconds against NextPhaseChange and NextTick, and it passes TimeSinceLastChange to GetActiveMod. It also indexes with PhaseIndex, which I am switching to CurrentPhase so that every advance runs through the setter. I will add NextPhaseChange and NextTick as millisecond ints on the tick clock, plus PhasesLagged and TimeLag for catching up a late client. Their consumers still need a look. All of these are marked NonSerialized because they are runtime state.

For TimeSinceLastChange, I stamp _lastChangeTime inside the setter rather than accumulating frame deltas. That keeps it on the same deterministic millisecond clock the cone schedules against, and the getter turns the difference into seconds. The stamp sits after the equality early-return, so assigning the same phase does not reset the timer. Before the first real change the stamp is 0, so the value measures from clock start. A test should pin down three things: the timer resets on a real change, it does not reset on a same-value assignment, and it returns seconds rather than milliseconds.